DICOM files that carry an icon image sequence, an undefined-length sequence placed before the pixel data, are not read correctly. Those images should open like any other. Separately, when a file cannot be opened, the whole application quits; the failure should only be reported back to the caller.

When the header loop meets the item and delimiter tags, it scans ahead with rp and then breaks out. It leaves len holding whatever length field was just read. That field can be the undefined-length marker on an item or the zero on a delimiter, and the loop probably advances by len afterwards, so the reader drifts out of step with the element stream. That needs a check. The fix is to set len to zero in that branch, so a delimiter costs only its 8 bytes of tag and length and parsing continues with the nested elements. I prefer this to skipping the whole sequence, because the scan simply walks the items. One edge case needs care: the icon's own rows, columns and pixel data sit inside the item, and I should confirm they do not replace the main image's values. The logging line also calls getString on any non-SQ VR other than US and UL. That is wasteful for large binary values, so I only read the string when len is at most 60 * 1000.

In the open path, Application.Exit() inside the catch kills the program even though the method already returns false. I remove that call and let callers handle the false return. Tests should cover three things: a generated file with an icon sequence opens at its real size, not 4x4; cancelling the rest-folder dialog opens no ViewForm; and the application keeps running afterwards.